The helpers that toggle and restyle the "Neutraal" ribbon button and set the current "LOD" combo entry are hard to read. Their locals have vague or misleading names: a generic name for the matched command, a cryptic abbreviation for its attribute, and "jpg" in the names of strings that point to PNG resources. Each method also declares a Type local that is never used. A comment refers to one of these vague names too. Please make the names describe what they hold and drop the dead locals. This is a readability cleanup only, so ribbon behaviour must not change.

Each of these extension methods does the same thing. It reflects over the types in the assembly that holds CommandContainer, or ComboBoxBase for the LOD method. It pairs each type with its ButtonAttribute or ComboBoxAttribute and takes the first pair whose attribute Name is "Neutraal" or "LOD". It then uses that attribute's PanelName and Name to find the ribbon panel and control, matching both without regard to case. The tuple is called `oneprop` in all four methods. The attribute is pulled out as `atr`. `Item1` goes into a `Type` local, `prop` or `property`, which nothing in the shown code reads. In the image method, the two resource-name strings are called `jpgMerkloos32` and `jpgMerkloos16`, even though they name `.png` files. They really mean the large and small neutral images.

Nothing here is broken in behaviour. The cost is the time a reader spends working out what each name holds. The "jpg" prefix in particular points the wrong way. It also makes the 16-versus-32 pairing harder to check against the comment, which warns that swapping them shows the wrong size.

I'll rename the tuple after what it represents: `neutralCommand` in the three Neutraal methods and `lodCommand` in the LOD one. `atr` becomes `attribute`. The image strings become `neutralImage` for the 16-pixel resource and `neutralLargeImage` for the 32-pixel one, so each name lines up with the `Image` or `LargeImage` property it feeds. I'll delete the unused `Type` locals instead of renaming them. I considered a bigger step: pulling the repeated reflection lookup and panel/button search into one shared helper, since the code is nearly the same three times. I'm not doing that here. It would change how the code is structured and invites behaviour questions, and this pass should stay a pure rename that is easy to review. Still, it's an obvious follow-up.

The lookup expressions, string comparisons and assignments stay exactly as they are, so results do not change. The case-sensitive match on "Neutraal", the ignore-case panel and button matches, and the null dereferences the existing comments describe are all left as they are. Fixing those is a separate change. Before dropping `prop` and `property`, I need to check the rest of each method body for any later reference. The compiler will flag any I miss. I'll also check that the resource string literals are copied exactly, because a typo there would only show up at runtime as a missing embedded image.

Besides the identifiers, the comment at the top of the first EnableDisableNeutral mentions `oneprop` by name. It has to say `neutralCommand` now, or it will describe a variable that no longer exists. The other comments talk about `push` and `found`, which keep their names, so they stay correct.

Since this is a rename, a clean build is the main check. Beyond that, a test, or a manual check inside Revit if the ribbon can't be driven from tests, should confirm a few things. The Neutraal button still shows and hides with the enable flag in both the UIApplication and UIControlledApplication overloads. With the neutral option on, the 16-pixel Merkloos image lands on `Image` and the 32-pixel one on `LargeImage`. With it off, the images from the button attribute come back. Selecting a level still sets the "LOD n" member as the combo's current item.